For HailFrequency products in the upgraded remove-smart-control-remote flow, tapping next starts the hub pairing check and also runs the replacement or reset navigation in the same call. It should only do the pairing check. When no pairing is found and navigation continues, leftover busy overlays should be dismissed.

Right now NavigateNext, in the HailFrequency upgraded flow (GlobalState.IsUpgradedRemoveSmartControlRemoteFlow), calls CheckForHubWithPairing and then falls through into the isReplacementFlow check and the reset branch. The doc comment even says the branch "still runs in the same call". So the user gets sent down the replacement or reset path before the asynchronous pairing query has answered, and its result then drives a second navigation. The fix is to return right after starting the pairing check and let its completion decide where to go. I'll update the doc comment to say the branch is skipped in that flow.

Once navigation hangs only on that completion, its else path (which calls NavigateFurther(false)) has to clean up. The busy indicator is probably still up there, so I hide it with UIStateHelper.HideBusy, and if m_firmwareUpgradeDone is set I also call HideTopMostBusy. A test should check that the upgraded flow triggers only the pairing check and not the replacement or reset navigation, and that the no-pairing path clears the busy state, and the topmost busy state when m_firmwareUpgradeDone is set, before it navigates.